Each of the host-driven test classes (GamePlayTests, HostResultsTests, HostDealTests, HostTests) carries its own copy of the same scene, waiting, printed-output and logout helpers. The copies drift, for example in timeouts and in one class's AtMain comment. I want one shared set of these helpers, so that fixing or extending them happens in one place.

Today GamePlayTests keeps its own host field and constructor. It has a static Scene property read from SceneManager, an Until that runs Host.RunUntil with ShowPopups and a default of 15 seconds, and an At built on Until. The other three classes repeat these helpers almost line for line. HostResultsTests, HostDealTests and HostTests also repeat mark and Shown, and HostDealTests and HostTests repeat AtMain. HostDealTests uses a 30-second timeout and HostTests hard-codes 15. I'll move them into an abstract base class next to HostStart, with the timeout as a constructor argument that defaults to 15, so HostDealTests can pass 30.

Making the timeout per-class instead of per-call drops the optional seconds parameter on Until. Any GamePlayTests call that passes its own time needs a look. The Do methods stay in each class because they differ: some set mark, some don't. The SceneManagement using moves with Scene. The tests themselves must keep passing unchanged, with the same waits and the same printed-output checks.